Looking up a system motion on the motion data is done through several differently named methods (GetSysMotion, Find, Select, GetMotion, GetElement, and a separate name-returning variant), even though every call passes the same arguments: sex, right weapon type, left weapon type and motion key. The emotion start and stop paths also test the emotion's weapon category differently from the emotion loop path. I want one consistent way to fetch a motion element across the player controllers, and the same weapon-category test in every emotion path, so that the lookups cannot drift apart.

In the emotion start and stop paths, the right and left weapon types are chosen from the emotion's weapon_category. When the category is unset, they are the avatar's rightAvatarWeaponType and dualAvatarWeaponType. Otherwise they are 0xFF and 0, so the motion is not keyed to the equipped weapons. These paths compare against WEAPON_CATEGORY.None, but the motion_type2 path compares weapon_category against 0 directly. I will make these two paths compare against 0 as well, so that all three read the same way. I still need to check that the None member really is zero; if it is not, this would change which motions are picked.

The lookups themselves are spread over GetSysMotion, Find, Select, GetMotion and GetElement on gr.sysMotionData, plus SelectMotionName where only the clip name is needed. All of them take the same four arguments. Keeping several aliases means any fix to the lookup has to be repeated or risks being missed. So I am routing every element lookup through one method, findElem, and the name-only revival lookup through findMotionID. The sheathed branches keep passing 255 and 0. The GetElement path keeps its Substring(3), so the three-character minimum on motionName is unchanged. The other controllers and the action-animation switch move over with this one, and I still need to check the remaining files for leftover old names.

Null handling does not change. sMotion1Name falls back to null, and the motion_type3 branch only runs when an element is found. A test should pin down three things for both motion_type1 and motion_type3. With weapon_category 0, the avatar's weapon types are used. With a nonzero category, 0xFF and 0 are used. And the unified lookup returns the same element the old method names returned for identical arguments, including null for a missing motion.